ModInfo values are not saved as their compact "Creator-Name-Version" string. The converter meant to do this is never used for ModInfo, so saved data does not match what ModInfo.Parse expects. Mods should round-trip through JSON, with or without a version.

Right now the JsonConverter attribute sits on ModInfoConverter itself and points at typeof(ModInfo). ModInfo carries no attribute. So Json.NET probably never picks up the converter when it meets a ModInfo field, such as LocalMod.Mod, and serializes it as a plain object. The fix is to move the attribute onto the ModInfo class and have it name ModInfoConverter. That way every use of ModInfo goes through the converter, without each property or serializer setting having to register it.

WriteJson currently writes value.ToString(). I am not sure that gives the exact string ModInfo.Parse reads back. The class keeps Full_Name and Full_Version in step through its constructor and setters, so I will write Full_Version, which carries the version, and fall back to Full_Name when the version is missing and Full_Version is null.

A test should serialize an object holding a ModInfo, both with and without a version. It should check that the result is a single JSON string and that reading it back gives the same cached instance that Parse returns.